When the focused control has a name but no Tag of its own, the form finds no file name even though its parent has a Tag. When an unnamed control has a Tag but its parent has none, the form crashes. Both cases should resolve cleanly.

The code enters the lookup when either the active control or its parent has a Tag. Inside, it chooses only by name. Any named control takes its own Tag, so a named control with a null Tag yields an empty strFileName and never tries the parent's Tag. An unnamed control goes to the parent branch, which calls Parent.Tag.ToString(). That throws when the outer check passed only because the control's own Tag was set.

I'll make the first branch require both a name and a non-null Tag. Every other case falls back to the parent. I'll also read the parent's Tag through Convert.ToString, which the assignment already uses, so a null comes back as an empty string instead of throwing. I'm keeping this small rather than reworking the selection logic.

Some behaviour stays as it is. An unnamed control never uses its own Tag, so with a null parent Tag it now gives an empty name instead of crashing. A named control whose Tag is non-null but blank still uses that blank value.

Tests should cover three cases:
- A named control with a null Tag inside a tagged parent, which should pick up the parent's value.
- An unnamed control with a Tag inside an untagged parent, which should not throw.
- A named, tagged control, which should keep its own Tag.